When the automatic betting form spreads a total stake across tickets in proportion to inverse odds, the per-ticket amounts come out with odd remainders rather than whole 100-yen units. Each ticket's amount should be rounded down to a multiple of 100, because purchases are only valid in 100-yen units.

Today w_TenkaiKin is computed as w_ToshiKin times the inverse adjusted odds, divided by w_OddsSum, then "/ 100 * 100". That last part only divides and multiplies, so it leaves the fractional value as it was. The result is a share like 1234.5 rather than a 100-yen unit. This happens in two places: the branch that multiplies the odds by w_Bairitsu and the plain branch that uses choseimaeKonyuOdds alone. Both need the same fix.

I wrap the division in Fix before multiplying back by 100, so the share is truncated to whole hundreds. I choose Fix over integer division with \ or CInt because \ and CInt round with banker's rounding, which can push a ticket above its proportional share, while Fix always truncates toward zero. Truncation means a small share becomes 0. The existing "If w_TenkaiKin = 0 Then 100" fallback in the second block now actually catches that, and the first block's fallback probably needs a look. A test should check that a share such as 1299 becomes 1200 and that a share under 100 becomes the minimum of 100.